The test helper that runs one AT/OK exchange across the bridge only checks that bytes reach the other end. It never waits for the UI log to show the answer, so some tests race the view model and others repeat the same wait by hand. Each exchange should return only once its RX row is in the log.

Right now `Exchange()` is synchronous. The device writes "AT\r" and the host reads it back, then the host writes "OK\r\n" and the device reads it. Nothing checks `vm.Entries`. The tests that care follow it with their own `Until` on the RX rows. The variants are inconsistent: some use `Any(e => e.Direction == "RX")`, and the auto-scroll test uses an absolute count of 3, then 4. The basic run and the capture test skip the wait entirely before `Stop`, so the log may still be catching up when the bridge stops.

I'll make `Exchange` async and give it the `MainViewModel`. Before writing, it records how many RX rows exist. After the echo round-trip it awaits `Until` that count rises. Comparing against a baseline, not a fixed number or `Any`, means repeated calls in a loop each wait for their own row. Every caller then awaits `Exchange(vm)` and drops its separate wait. The tests still pin down TX/RX content, capture files and auto-scroll as before.